The server answers icon talks with a reply carrying a name and a message, but the client drops it. Because of that, the mall never shows its VIP picture, the boss window shows no refresh countdown, and the feature unlock levels never arrive. The client should route each reply, by its name, to the window or table that asked.

In this file InterClientEvent declares one static event per server message, many with a comment giving its payload, and a Call_ method that passes the parameter to Raise. GAME_EVENT already handles the window events that are IconTalk responses, but its payload is {windowid, talkid, msg}. The plain icon-talk reply is shaped differently, {name, msg}, so reusing GAME_EVENT would mean faking a window id. I'll add a separate ICON_TALK event next to GAME_EVENT, with Call_ICON_TALK written like the others.

Other places have to change with it. The message id needs a RES_ICON_TALK constant, 28770. The network handler reads two strings and calls Call_ICON_TALK. InterEventBridge subscribes and unsubscribes OnIconTalk and forwards the reply to the UI. UIMsgReceive switches on the name: "shopbg", "BossReliveTime" and "FunctionLevel"; any other name is ignored. Tests should check that a "shopbg" reply loads the picture file and that a "BossReliveTime" reply starts the boss countdown.